The OneUI theme pulls its background, main text and disabled text colours from control-level theme entries. As a result, windows styled through this path don't match the theme's actual window colours or its no-data text colour. The window background, foreground and greyed text should follow the theme's window-level and no-data colours, so OneUI surfaces look consistent with the rest of the themed application.

Right now the theme-application routine sets IsItLightTheme first. It then reads three colours through GetColorFromMcTheme. The background comes from ControlBackground, and a new unfrozen SolidColorBrush is built from it. Disabled text comes from ControlInactiveText and the halo colour from ControlText. Those are control-scoped values, but this routine styles whole windows. The theme element enum now offers WinBackColor, WinForeColor and NoDataText, described as the window background, the window foreground and the text of a field with no data. Those map directly onto what the background, halo and disabled-text slots mean.

The least invasive fix is to swap only the three lookup keys. The IsItLightTheme ordering, the unfrozen brush and the later contrast calculation all stay as they are. The comment already says the text colour comes from ThemeProvider.GetContrastColor using the background, foreground and no-data colours, so the new sources fit that intent. I still need to check that every theme definition and the colour lookup actually supply values for the new elements, so that no theme falls back to a default. A test should apply a known light theme and a known dark theme, then assert that Background_Brush equals the theme's window background. It should also confirm that the derived shades come from the window foreground and no-data colours, not the control ones.